Under Mono on Linux, making an image preview during a scan goes wrong. ImageMagick's native library and System.Drawing end up sharing a GLib that does not match what ImageMagick needs. Image previews should work on Linux the same way they do on Windows, so scans there record image previews.

CompressImage builds a MagickImage from the stream and resizes it to make the preview. On Windows this works. Under Mono, though, System.Drawing has probably already loaded the system GLib. When Magick.NET later loads its native library, that library's GLib symbols bind to the one already in the process rather than to the copy it carries. I could try to control load order from the outside, for example with environment variables or by preloading elsewhere. It is simpler to dlopen the native library myself from libdl.so.2 before Magick.NET touches it. I pass RTLD_NOW | RTLD_DEEPBIND, which is 10, so the library keeps its own symbols first. Magick.NET's later load should then reuse that handle.

The path sits next to the Magick.NET assembly's location. The name is libMagick.Native-Q8 plus arm64 or x64, chosen from RuntimeInformation.OSArchitecture, so I need to confirm that file name matches the package. I do this only when Platform is Unix. I ignore the returned handle, and repeated calls are harmless. A scan test with a PNG should check that the preview file exists and that metadata is filled.